Watching the level-up advert also raises the "SECRET MINIGAME COUNTER", the same counter the unlock-minigame offer uses. Each level-up taken this way pushes the counter higher. Once it passes 2, some minigame rolls match no case and no minigame starts. The level-up advert should only fill the level's spins and leave the secret minigame counter alone, so minigames keep starting however many level-ups a player accepts.

The level-up advert reward does four things today. It resets SLOTS.adtime and adtime_voluntary, and it adds one to "SECRET MINIGAME COUNTER"; a comment there says this is the same counter that ACTION_UNLOCK_MINIGAME_YES raises. The minigame picker rolls UnityEngine.Random.Range(0, 6 + counter), and ints exclude the upper bound. At 2 every case can come up. At 3 or more, rolls of 8 and above match no case, so the minigame silently fails to start. Each level-up therefore makes a dead roll more likely. I could clamp the range in the picker or add a fallback case there. That would hide the real fault, which is that the level-up reward should not touch the counter at all. So I am removing the increment and updating the picker's comment to match. I still need to check that the unlock-minigame path itself stops at 2.

The test needs a level-up offer to appear. Past the five fixed top-right offers they come at random, so I set "TOP RIGHT ADV WATCHED" to 5. Then I take forced offers and decline whichever other action is showing, with a 100-iteration cap on the loop. After accepting ACTION LEVELUP, spin_counter should equal levelup_req_spins_ for the current level, the secret counter should stay 0, and no exceptions should be logged.